There is no test for what happens when the caller already knows whether a cash payment or general journal sits in a bank deposit. The wanted behaviour is that the given flag is used as is: an entry in a deposit is not financially editable, and one outside a deposit is. This guards against regressions in the editability rules.

The existing tests call EstablishIsFinanciallyEditable with null as the third argument, which probably makes the service look up deposit inclusion itself. The path where the caller passes the flag directly is not covered for either CashPaymentService or GeneralAccountingService. That path matters because callers that already know the deposit status should not trigger a lookup, and the result must follow the flag exactly. I still need to check that the implementation really skips the lookup in that case.

I am writing one Theory with two cases: true gives not editable and false gives editable. It covers both services in one tuple assertion, using the same Tree(Company()) setup and the Payment(12) and GeneralJournal(12) helpers already in the file. Asserting both services together pins down that they agree on the rule. The test only asserts on the return value and does not observe a lookup. A comment states the intent, that a given flag is used without a lookup. Only this test file changes.